The random ads-type picker in TreasureData keeps its weight table in a variable named `randomArr`. The name hides what the numbers mean. The weights should read as weights, so the odds per AdsType are clear when someone tunes them, and the results must not change.

The method draws `number` from `UnityEngine.Random.Range(0, 100)`. It then walks a table of per-AdsType weights, { 50, 10, 0, 8, 8, 8, 8, 8 }, adding them into `sum` while `number > sum` and counting steps, and casts the count to `AdsType`. The comments already call these values weights, but the array is named `randomArr`. That name suggests random values rather than a probability table. Renaming it to `weights` makes the loop read as a weighted pick and matches the comments.

I only rename. The loop, the strict comparison and the table stay as they are. The comment notes that the strict comparison gives value 0 51 draws rather than 50. That is a separate question, and I don't mix it into a naming change. Nothing outside the method refers to this local, so no callers change. Nearby code is getting similar renames, such as `dieRubyIndex` to `displacedBoxIndex` and `SetObstacleSprite` to `SetOpenedAdsSprite`, so the names now match what each thing does.

A test should pin the mapping by mocking or seeding the draw. Following the comment, draws 0 to 50 give 0, 51 to 60 give 1, 61 to 68 give 3, and 93 to 99 give 7. Value 2 should never come out.